The receipt/payment bill export to the remote SOAP endpoint misbehaves in several ways. The pre-write-off decision looks only at the first loaded bill, so a mixed batch is handled wrongly. Body rows can carry the wrong "index" and get matched to the wrong data. JSON or credentials containing XML special characters break the request envelope. The response wait can hang forever. A failed request can raise a second error while its failure message is being built. Each failure should produce a correct or readable result, so that bills transfer predictably.

I start with the pre-write-off check. `CheckHasPreCancel` loads the entity 746 rows and sets `isCancel` from `eol[0]`'s `isTrans` alone. It then applies that mode to every row. When `isCancel` is true, the caller swaps in the RENLELIO-NC-YSHX scheme and its header and detail SQL. So a batch whose first bill is transferred but whose others are not gets pushed through the pre-write-off scheme. The rule should be that pre-write-off applies only when every loaded row is transferred. I'll evaluate all rows with an `All` over `eol` and update the summary and the caller's comment to match. One edge case changes. An empty `eol` used to throw on `eol[0]`, but `All` over nothing returns true. I need to check whether the method can be reached with no rows and, if so, whether that should be guarded. Each `isTrans` value still has to convert to a boolean, as before.

In the body-row loop, `dr2["index"]` is set from `rowIndex`. The later multi-mapping `Select` depends on that value matching exactly the current body row. Nothing guarantees that `rowIndex` is the row's real position in `dr1`, so a mismatch probably pulls mapping data from another row. Using `dr1.Rows.IndexOf(dr2)` ties the value to the row itself. I prefer that to fixing how `rowIndex` is counted. After this, `rowIndex` may no longer be used there, so I'll check whether anything else reads it.

For the SOAP body, `String.Format` drops the username, password, `jylxcode` and the JSON straight into the XML template. The existing comment only covers format braces. It doesn't cover XML. Any `&` or `<` in the JSON produces a malformed envelope. I'll pass each value through `SecurityElement.Escape` so it is entity-encoded text. This assumes the template places these values as element text, not inside CDATA, where escaping would double-encode. I'll confirm that in `GetRequestSOAPRequestContext`. Missing config keys still throw here, as before.

In the send method, the comment already admits the wait has no bound: `Timeout` doesn't limit `BeginGetResponse`, and `WaitOne()` waits forever. I'll wait with `webRequest.Timeout` as the limit and call `Abort` when it expires. `EndGetResponse` will then throw. I'll check that the surrounding catch turns that into a normal failure result. I'll also close the request stream explicitly after `soapXml.Save`, so the body is complete before waiting for the response instead of relying on the `using` disposal at the end. The limit stays at 60000000 ms, roughly 16.7 hours. That is bounded now but still very long, and tuning it is a separate decision.

In the catch that builds `apiRes`, `response.ToString()` assumes `response` is non-null. If it is null, the catch itself throws and hides the original error. `Convert.ToString(response)` gives an empty string for null, and for the normal empty `RespResult` it produces the same text as before.

For tests, I want to pin these down:
- a batch whose first row is transferred and second is not selects the normal scheme, while an all-transferred batch selects pre-write-off;
- the "index" column equals each body row's position, and the mapped detail lands on the right row;
- a JSON payload containing `&` and `<` yields a well-formed envelope that round-trips the original text;
- a stalled endpoint with a short timeout aborts and reports failure instead of hanging;
- a failure with a null `response` still returns the exception message.